The generated AppMsg classes pass the ProtoClass id in inconsistent ways. Some use named arguments such as fixedFieldId:, cdef: or classNumber:, and others pass it positionally. Every call site should pass the id positionally, so the message classes read uniformly and compile regardless of what the parameter is called.

SCOMDetailsReq passes the id as a named argument in two places: the [ProtoClass(fixedFieldId: 518638026)] attribute on the class, and the factory case for AttributeEnum.ProtoClass, which returns new ProtoClass(fixedFieldId: 518638026L). Sibling classes use other labels for the same constructor argument, such as cdef: and classNumber:, and likewise fieldNumber: on ProtoMember. At most one of these names can match the real ProtoClass parameter, so the rest probably break the build or would break it if the parameter were renamed.

Guessing a single correct name and applying it everywhere would still tie every class to that identifier. Dropping the label and passing the value positionally avoids that. The id values themselves stay the same, 518638026 here, and the L suffix stays in the factory. The attribute and the factory case must stay identical, so a test should check that the attribute read from SCOMDetailsReq and the factory result carry the same id. The other AppMsg classes, including their ProtoMember calls, need the same cleanup.